The standard report plug-in has two placement and ordering faults. When the overflow wire table's first key contains a digit, every key is converted to an integer for sorting, so a mixed key such as "A1" throws and the report fails. In the height-and-column layout, page keys whose text has no single decimal point, such as a whole number, are silently skipped, so a row (notably a tenth row) never gets placed. The report should sort mixed keys as text and place every row.

Right now the overflow table ordering looks only at the first key. If it matches a digit, the whole map is ordered with Convert.ToInt32 on each key. That works for "1", "2", "10" but throws on anything like "A1". I want numeric ordering only when it is actually possible. So the flag stays true only if the first key has a digit and every key passes int.TryParse. Otherwise the existing text branch runs. This keeps numeric order for the stranded-wire case and makes mixed keys fall back instead of crashing. A try/catch around the numeric sort would also avoid the crash, but checking up front is clearer. It also avoids using exceptions for control flow.

The layout loop decodes each double page key by printing it and splitting on '.'. It continues past any key that does not give exactly two parts. The key's own comment says a key whose text has no single '.' (such as an exact integer) is skipped rather than placed. So a key like 2.0 prints as "2" and gets dropped, even though it should be page 1, row 10. The string route probably also depends on the culture's decimal separator. Decoding numerically avoids both problems. I scale by ten and round to an int to absorb float error. Then the page is (scaled − 1) / 10 and the row is the remainder relative to that. This maps 1.1 to (1,1), 2.0 to (1,10), and 2.1 to (2,1). The maxHeightInRowMap lookup still uses the original double key, so nothing else changes there.

Tests should check three things. Keys "1", "10", "2" must sort numerically. Keys "A1", "B2" must sort as text without throwing. Page keys 1.1, 1.2, 2.0, 2.1 must reach InitRowCol as the expected page and row pairs.